The `reset` overrides across the UI panels name their three parameters `A`, `a` and `B`. The names differ only by case and say nothing about order, so a call site or doc comment is easy to misread. The item-compare panel also keeps the worn equipment in a local called `item2`, which says nothing about what it holds. I'd like these names to state their position and role, so each override reads the same way and a future edit doesn't swap arguments. Runtime behaviour should stay exactly as it is.

In this panel, `reset(object A, object a, object B)` passes all three arguments to `base.reset`. It casts `A` to `Item` and `a` to `ItemInfoTab`, and ignores `B`. When the item is equipment, it looks up the equipped piece from `vocData.equips[(byte)infoTab.equipPart - 1]` and stores it in `item2`. It then checks whether `item2` is non-null with a positive `baseID`, and if so shows both panels side by side at -165 and 165. Nothing in that flow is wrong. The only trouble is that `A` and `a` differ only by case, and `item2` says nothing about the worn item.

I'm renaming the parameters to `arg1`, `arg2` and `arg3`, not to names tied to each panel's meaning. The same override exists on several panels that read different things from each slot: a class index, an int base ID, a bool through `Convert.ToBoolean`. Positional names stay accurate in every override. Each override's doc comment can then say what that panel expects in each slot. The local becomes `wornItem`, which matches the existing comment about the worn item on the right.

Other panels need the same rename in their signatures, their `base.reset` calls and any comments that refer to `A`, `a` or `B`. Those are comments like "A is the class index" and "a is true to reload". A lambda there also reuses `A` as its parameter name, which should go when the names change. C# callers pass these positionally, but named-argument callers probably ought to be searched for anyway. A test should pin down that comparing still puts the close button only on the right panel. It should also check that an item with `baseID` of 0 or less is never looked up.